The camera zoom code in PlayerPositionScript is harder to follow than it should be. Zoom-in and zoom-out reach the overview camera through different handles, so it is not obvious they move the same object. The zoom-in tween duration has a name that says nothing about zooming, and the restore rotation is taken apart and rebuilt for no reason. Nearby menu and startup code has similar problems: vague local names and a redundant cast. I want this cleaned up so the zoom behaviour reads plainly, with no change to what players see.

Right now ZoomIn tweens overviewCameraSliderTransform toward the view point. The duration is the distance capped at 20, scaled to at most 1.5 s, with a 0.35 s floor, and it sits in a variable called newAngleDuration even though it times a move and a rotate. ZoomOut instead takes overviewCameraObject.transform into a local cameraParentTransform. It reparents that back to originalCameraParentTransform, then either snaps it to the given position and rotation when keepPosition is true, or tweens it back to oldOverviewCameraPos over a fixed 0.6 s. That tween builds a new Vector3 from the x, y and z of oldOverviewCameraRotation.eulerAngles, which just copies eulerAngles.

I plan to have ZoomOut act on overviewCameraSliderTransform directly and drop the local alias, so both directions clearly move one transform. I'll rename the duration to describe a zoom and pass eulerAngles straight through. Before doing that I need to check where overviewCameraSliderTransform is assigned. It is probably taken from overviewCameraObject, and if so this is only a rename. If they turn out to be different transforms, say a slider child under the camera object, then this edit changes which object gets reparented and moved back. In that case I have to decide on purpose which one ZoomIn's saved pose belongs to. Either way, the saved oldOverviewCameraPos and oldOverviewCameraRotation must describe the same transform that ZoomOut restores.

The other edits are in the same spirit. In GameManager, the locals named center become cameraTransform, and the tutorial prefab variable gets a name that says it is a menu prefab. In StartupScript the second float cast is dropped, since one cast operand already makes the division floating point. A test should zoom in and then out both ways. It should check that the parent, position and rotation come back to what they were, and that the state goes from ZoomingOut to idle only when the tween completes. The duration clamp at 0.35 s and 1.5 s should also stay the same.